Confirming the printer settings dialog crashes in two situations. One is when it is opened without a caller-supplied parameter array. The other is when either COM port combo box has nothing selected. In both cases the user loses the settings they meant to save. Confirm should save what it can to PrinterSetting.ini and close normally in these cases, instead of throwing a null reference exception.

Right now btnConfirm_ButtonClick writes three values into the caller's paras array: the printer name text and the SelectedIndex of both COM combo boxes, as strings. Only after that does it write the ini file. If the form is built without an array, paras is null and the first assignment throws before anything is saved. The ini writes also call SelectedValue.ToString() on cobCardReaderCOM and cobPrinterCOM. SelectedValue is null when no item is selected, for example when the port list is empty, so that call throws too. I'll wrap the paras writes in a null check. I'll switch the ini values to Convert.ToString, which returns an empty string for null. I'm not adding a guard that refuses to save without a selection, because writing an empty entry keeps the save-and-close flow intact. I'm keeping the existing comment about SelectedIndex versus VItemCode as it is. That mismatch is a separate concern, and I'm not changing what the caller receives.

One edge case: with no selection, SelectedIndex is -1, so a non-null paras still gets "-1". Callers probably handle that already, but it needs a look. Code that reads PrinterSetting.ini back should also be checked for how it handles an empty cobPrinterCOM or cobCardReaderCOM value. Tests should confirm that Confirm with a null paras still writes the ini and sets DialogResult.Yes. They should also check that Confirm with empty combos writes empty strings without throwing.